The history form in Comun.Historial still embeds the accounting concepts panel (pnlContableConceptos) on its "Contable/Fiscal" tab, built eagerly in the designer with EditarIRPF and EditarIVA enabled. We want that panel no longer created at design time, so the tab stops depending on it and the form stops paying for a control it doesn't need up front. The concepts form is being cleaned up the same way.

Right now InitializeComponent creates pnlContabilidad as a Comun.Facturas.Pestañas.pnlContableConceptos and adds it to tabContabilidad. It is docked Fill, sized 803×156, with AutoScroll on and EditarIRPF and EditarIVA both true. So the panel is built every time the form opens, whether or not the Contable/Fiscal tab is ever shown. The same pattern is being stripped from the concepts form and from the legal-information tab in Comun.Juridico. The client form also loses an unused hidden services tab and its lazily created panel. The aim is to drop design-time panels the forms don't need.

I'll take the construction, the Controls.Add call and the property block for pnlContabilidad out of the designer. The tab's name, size, text and tooltip stay as they are. The field declaration sits outside the hunks I'm touching, and it still needs a look. If code-behind still uses pnlContabilidad, I either need a lazy property that builds the panel with the same Dock, AutoScroll and Editar flags on first access, or I need to remove those references. Otherwise the build breaks or I get a null reference. A check should confirm that the form opens cleanly and that the Contable/Fiscal tab either shows the panel on demand or is empty without errors.